The customer statistics report can currently be opened and run by any user, even one who has not been granted the customer-report permission. It should refuse to show data to users without that right, so that permission settings are actually honoured for this report.

At present the form's constructor fills ddlsort with the grouping options and hooks SelectedIndexChanged to BindData. It then calls BindData at once, so the grouped count query runs while the form is still being built. Nothing in the form checks Login.s_kcorprpt. The main menu probably enables its menu items from the permission flags elsewhere. But anything that builds this form directly still gets the data.

I'll put the check inside BindData itself: if Login.s_kcorprpt is not "1", show "无相关权限!" and return before any query runs. That covers both the first load and every regrouping. If the check stays in the constructor, a message box pops up while the form is only being created. So I'll move the hookup and the first BindData call into a Load handler. Then the prompt and the first query happen only when the form is actually shown, and the event isn't attached too early. A test should confirm that a user without the right gets the message and no query, and that a permitted user sees the same grouping as before.